The BHSL_SPREAD arbitrage indicator computes far-month ASKPRICE1 minus current-month BIDPRICE1. The variables holding those quotes are named the other way round: the far-month ask sits in a variable called bidprice1_1, and the current bid sits in one called askprice1_0. Anyone reading or changing the code could easily swap the quotes by mistake. The names should match the fields they hold. The indicator's output must not change at all.

Right now the indicator reads ASKPRICE1 from cdp, the far-month contract, into bidprice1_1. It reads BIDPRICE1 from the chart's own DataProvider into askprice1_0. When the lengths differ, the shorter of the two is rebuilt through AdjustDateTime, with the longer series' date column passed first. Equal lengths are left alone. The spread is then bidprice1_1 minus askprice1_0. The arithmetic is correct: far ask minus current bid, which the explanatory comment already says. Only the names misstate it. The sibling SHBL_SPREAD indicator has the mirror-image mismatch: it holds far BIDPRICE1 in askprice1_1 and current ASKPRICE1 in bidprice1_0. I'm fixing both together so the pair reads consistently.

The fix is a rename and nothing more. One alternative is to leave the names and swap which field each variable loads. That would quietly turn this into far bid minus current ask, which is the SHBL_SPREAD formula, so the indicator would change. I will rename every use at once: the declarations, both length comparisons, both AdjustDateTime calls and the subtraction. The branch structure and the argument order to AdjustDateTime must stay exactly as they are. This means the date column of the longer series still goes first, and the series being realigned is the same one as before.

There is no new edge case, because only identifiers change. The equal-length path still leaves both series untouched. A useful test loads a far and a current contract, including cases with unequal bar counts in both directions. It then checks that BHSL_SPREAD equals far ASKPRICE1 minus current BIDPRICE1 bar by bar, and that AVG is unchanged from before the rename.